The result history dialog shows the wrong data or nothing at all. Opened from an order's details, it is wired as if opened from all analyses, and the other way round. Each entry point should bind to its own view model so the history and graph appear.

In the result history dialog's setup, after ShouldShowGraphTab is set and a BindingContextOwner is built from _context, the code checks _isAllAnalyses. When that flag is true, it runs the first branch, which creates a binding set through IMvxBindingContextOwner. That branch is probably written against the order details view model. So the flag is inverted, and each entry point binds against the view model type of the other. The AntibiogramDialog follows the usual pattern: all analyses maps to CommonAllAnalysesViewModel, otherwise to CommonOrderDetailsViewModel. I'm negating the condition rather than swapping the two branch bodies, because that keeps the binding code where it is and fixes only the test.

The file also needs its usings tidied. IMvxBindingContextOwner comes from MvvmCross.Binding.BindingContext. BindingContextOwner probably lives in Dorsaro.Droid.Common.Adapters. CommonCore.Helpers appears to be unused, and System is needed. A test should open the dialog once from order details and once from all analyses, and check that each binds to the expected view model and that the graph tab and results fill in.